Two XML helper functions give wrong results. Comparing two elements reports them equal when one has an attribute the other lacks, such as a cache entry with no Name compared to one with Name "x". Turning an entity that holds nested entities, like a cache with entries, into XML loses the nested elements, so the entries cannot be read back. Both need to work and be covered by the existing tests. The RTF test also needs to use real underline markup.

Today AreXElementsEqual goes through the first element's attributes and fails only when the second element has an attribute of the same name with a different value. If the name is missing from the second element, nothing is found and the elements still count as equal. It also never compares how many attributes each side has. I want the check the other way round: fail unless the second element has that attribute with the same value, and also require equal attribute counts, so an extra attribute on either side makes them unequal. In GetXElementFromEntity, assigning xmlFile.Value to entityElement.Value flattens child elements into their text. Adding xmlFile.Nodes() keeps the structure. In the test I pin both down: an entry lacking Name must not equal one with Name "x", and the cache's XML must expose Entries, then CacheEntry, with Size "7".

In the RTF test, \u is the Unicode escape control word, not underline. "\u under \u0" therefore does not test formatting, and \ul and \ul0 are what I mean. I also add a short document with bold markup, a body of "Bold", then "\b0 text", and expect exactly "Bold text". This pins the spacing around control words: the space that ends a control word must not add an extra space to the output. Whether RtfHelper already handles \ul and that spacing still needs a look.